Seeding the default "Caixa Base" record checks for an existing record on a fresh connection, not on the caller's connection and transaction. That lookup cannot see uncommitted work in the caller's transaction and can lock against it. The existence check and the seeding should run together inside the caller's transaction.

Today `Exists(SqlConnectionTransaction, int)` builds a fresh `SqlConnection` from `connection_.ConnectionString` and opens it. So the caller's transaction is ignored. `AddInitialValues` does not even use `Exists`. It calls `Get<Caixa>` with the connection string, which probably also opens its own connection, to decide whether to `Save` the seed row through `connection_`. The existence query therefore runs outside the transaction the `Save` uses. If the caller has uncommitted writes or locks on `[cx]`, the separate connection either misses them or blocks waiting on them.

I'll have `Exists` call `connection_.Open()` and build the command on `connection_.Connection` with `connection_.Transaction`. I'll drop the `using` around the connection, because the wrapper owns its lifetime. I still need to check that `Open()` is safe to call when the connection is already open. Then `AddInitialValues` uses `!Exists(connection_, 1)` instead of fetching the whole entity, since all it needs is a count. A test should seed inside an open transaction and check that a second call in the same transaction does not insert a duplicate and does not hang.